After zooming the play target in, dragging it, and zooming back out, the screen returns to 0,0 800x480. The test never checks that nothing is left on screen or that tapping afterwards still lands at the right place. A stale element or a tap offset left over from the zoom would go unnoticed.

The current test turns on the target with Play.Target(true), zooms with a wheel at 400 240, drags, then wheels back by -5. After the last wheel it only asserts that the ZeroTargetTexture is back at 0,0 800x480. The worry is that the zoom and drag steps may leave state behind. That could be a leftover [Bullet] element, or an input transform that still maps screen points through the old scale and offset. The texture could look reset while input is still wrong.

I keep the unzoomed output in a variable and assert that Play.Count finds no "[Bullet]" in it. Then I tap at 450 200 and expect a button "" [Bullet] at 436,186 28x28. A 28x28 box at that position is centred on the tap point, which pins down that taps use the reset, unscaled coordinates. Checking one tap point in the unzoomed state is enough here. The real aim is to catch drift that zoom and drag leave behind.